The UI helpers have grown defensive paths that hide setup mistakes instead of surfacing them. A missing prefab, a grid with no template, or null arguments to the icon helper lead to a logged message, a silent no-op, or a quiet null, and the real fault then shows up somewhere unrelated. I want these helpers to fail at the call where the mistake is. I want child lookup to always reach inactive children. I want the panel mediator reduced to one view per mediator with a single show/hide pair, so it is easier to follow.

Today `Pool.GetUI` logs "no view UI/..." and returns null when the prefab is missing. `SetItemSprite` skips a null goods and any null sprite. `GetComponentByName` filters out null entries. `Phalanx.Reset` logs and returns when it has no template, and it works out a column count when `cols` is not positive. Each of these lets a broken prefab or a bad call pass quietly, so the caller gets a null or an empty grid and has no clear error. I'll drop the guards so the mistake throws where it happens. `Instantiate` gets a null prefab, `GetChild(0)` runs on an empty grid, or `i % cols` runs with zero columns. I'll also drop the `i < items.Count` bound in `AsynPhalanx.Build`, since `Reset` already sizes `items` to the data length.

`GetChildByName` currently honours `includeInactive` and skips inactive children when it is false. I'll make the search always include inactive children and update the summary to match. The parameter stays in the signature so existing call sites still compile, but it has no effect any more. Every caller that passes false needs a look. `PanelMediator` is a keyed registry of views with `Add<T>`, `Get<T>`, `Open`/`Close`, body callbacks and `Panel.ToClosePanel`. I'll replace it with a constructor that takes name, view, show and hide. SHOW opens the view only if it is not already open, and HIDE destroys it. Every place that registers a mediator through `Add<T>`, or reads panels through `Get<T>`, has to move to the new form.

The tests for the grid, the alert panel and the old mediator API go with this. The Hint test should pin down two things. A second `Hint.Show` replaces the first once the frame ends, and the label is gone after `Hint.duration` has elapsed.